The frame abilities pick shield slots and status effects by bare integers, for example FrShields.Get(player, 1) for the Revenant shield, slot 3 for Styanax's Rally overshield, or FrStatus.Apply(t, 6, ...) for the thrall float. Readers have to keep a mental table of what each number means, and the comments repeat the numbers ("slot 1", "status 6") instead of saying what they are. A wrong number would silently hit another frame's shield or the wrong status. Every slot and status should be referred to by a readable name across the frames, with behaviour unchanged.

In the Revenant ability, shield slot 1 appears as a literal in four places. OnDestroy empties it, but only on the owner. Update reads it as the pool and rewrites it to cap when regrowing. OnBroken filters broken events with src != 1. Enthrall applies status 6 for the thrall duration. The same habit shows up elsewhere. Styanax uses slot 3, and Rhino, Atlas, Mesa and Styanax pass status ids 0, 1, 2, 3, 6 and 7. These ids only line up with each other by convention. Nothing stops one frame's shield from colliding with another's, or a status id from being miscounted.

I'll give the slots and statuses named members on FrShields and FrStatus and use them everywhere. Revenant gets FrShields.Revenant, Rally gets FrShields.Rally, and the statuses become Vuln, Buff, Slow, Jam, Float and Hold. Judging by the call sites, those should map to 0, 1, 2, 3, 6 and 7. I'll check that mapping against how FrStatus actually handles each id before I trust it. I prefer constants to an enum here. The existing signatures take ints, and OnBroken compares an int src, so constants change no method signatures or RPC payloads. An enum would force casts at every call site, or new overloads.

Each constant must equal the literal it replaces. If FrShields.Revenant were anything other than 1, OnBroken would stop reacting to breaks and the regrow loop would write into another slot. The Styanax overshield would likewise stop showing its ring. The comments in OnDestroy, OnBroken and Enthrall should name the slot or status instead of the number, so they don't go stale. While I'm in the other frames, I'll also tidy a couple of small local bits where a name or temp adds nothing, such as Styanax's rise0 and Atlas's gap variable, and a section header label.

There is nothing new to exercise at runtime, so a test should pin down equality. The constants should hold their old values: Revenant 1, Rally 3, Float 6, Hold 7, Slow 2, Jam 3, Vuln 0, Buff 1. Breaking the Revenant shield should still fire the pillar and reset lastHurt. Regrow should still fill slot 1 to cap after the delay. Atlas's stone bonus should still come from Has(foe, Hold) together with the AtStoneSkin check.